When a user goes through the private-key path, the last-try timestamp is still saved under the ordinary login entry for that user. The private-key and normal login timestamps get mixed up. Each path should record its own last-try time, so their wait times stay separate.

In this branch the method stamps the current time into the user profile ini under ELMERAIDRIVE and returns 0.0. The key is always "LTRYTIME_" plus sUsername, even when bIsPvtKey is true. The method already knows which path it serves. The reading side probably looks up "PTRYTIME_" for private keys, but I still need to check that. If it does, the private-key timestamp is never written where it is read. A private-key attempt also overwrites the regular login's timestamp.

I will pick the prefix from bIsPvtKey at the write and leave the value format alone. The parser reads each part as an integer, so the unpadded hour, minute and second are fine. I don't want a second write call, because that would duplicate the long date expression. I will confirm that every reader uses the same two prefixes. A test should set bIsPvtKey and check that the entry lands under PTRYTIME_ while LTRYTIME_ for the same user stays unchanged. A second check should cover the reverse case.